When one of the scheduled update steps fails, such as the SM, RM or annual update, the error dialog appears and the form is disposed. Processing then keeps going into the next region on an object that has already been disposed. That can raise further errors or run later updates after an earlier one failed. After an update error is reported and the form closes, no further steps should run.

Right now each update region sits inside its own try/catch. It sets BraneNo.gstrRegionName, does its work, and on an exception builds a draveLia error dialog from the control name, region name, XMLConnect.gstrFileName and the exception message. It shows the dialog modally, then calls this.Dispose(). Nothing stops execution after the catch, so control falls through to the next region, for example "RALDEREXSchU_SMUpdate" or "RALDEREXSchU_AnnualUpdate". Those steps then run against a disposed form and overwrite the region name. They can also do database or UI work that assumes the earlier step succeeded.

The smallest fix that matches the existing pattern is a plain return right after this.Dispose() in each of these catch blocks. That ends the method the moment the failure is reported. I could restructure everything into one outer try/catch or add a success flag that gets checked before each region, but that would be a larger rewrite of a long method. An early return keeps each region's separate error reporting exactly as it is. This probably applies to every catch that disposes, so I should check the rest of the method, including the "ZaldaTialRefundMeter" region and beyond, for the same fall-through. A test should force an exception in an early region and assert that the dialog appears once, that no later region's work runs, and that gstrRegionName still names the failing region.